The routine that writes the CDSL pool export files is hard to follow and maintain. Several local variables are assigned but never read: a blank where-clause string, the row counts returned by the adapter fills, a second row counter that shadows the per-file one, and the unused result of the import-status call. Other locals have names that hide their purpose, such as a folder path called a "saved final filename" and throwaway names like "okl" and "refno1". Please tidy this so the code reads clearly. The generated files, their contents and the returned table must not change.

The method loads the list of export files into a DataTable, reads the next file number, works out the output folder, builds each file name from that folder, part of tcDpcode, the execution date and the padded file number, and writes header and detail lines. Whenever the bdp_id changes it closes the current file and records it through setUserImportFilesstat. Every file written gets a row in the table the method returns. The logic works, but the locals make it harder to follow than it needs to be.

Some locals do nothing. cWhere is declared and never used. reccount takes the return value of two Fill calls and is never read. introwcount starts at 1 and goes up by one next to intrwcount on every detail row, but in this method only intrwcount is read; it is the per-file count passed to setUserImportFilesstat and reset to 0 at each group break. Keeping both counters invites someone to pass the wrong one. retval1 holds the string from setUserImportFilesstat and is never checked. I will drop these and call Fill and setUserImportFilesstat as plain statements, since only their side effects are used. I will not start acting on that returned string here. That would change behavior and is outside a tidy-up.

Other locals are misleadingly named. SavedFinalFilename holds the folder, either the trimmed tcFilepath or the system temp path, and never a file name. It becomes lcFolder. SetUsertsDt is the table of export files that the method returns, so it becomes ltblExportfiles, following the lc/lo/lt prefix style already used nearby. refno1 actually holds the trimmed "tranqty/pct" value that drives the switch, so it becomes lcTranqtypct. okl is the joined cltregnid1–3 string in the C/S branch, so it becomes lcCltregnid. I considered renaming broadly, including MyDt, MyDt1, FileName and the DPID/CLTID pair, and also pulling the repeated file-name building into a helper. I am keeping the scope to the clearly wrong or meaningless names plus the dead variables. The file-name expression appears twice with the same shape, and a rename there is low-risk. Extracting it would move logic, and I would rather do that separately.

Nothing here should change what runs. Fill still fills the same tables, the folder logic is unchanged, including Createdirectory being called on the untrimmed path before the blank check, and the file name uses the same pieces in the same order. Both places that add a row to the returned table must use the new table name, and so must the final return. The C/S case in the switch declares its own local, so the new name must not clash with anything declared in the P branch, such as regnid. Because every removed or renamed name is a local, callers are unaffected. It is still worth a quick search to confirm that nothing outside relied on introwcount, though as a local it cannot be reached from outside.

The existing comments describe behavior, not names, so most stay as they are. The one about rowCount versus intrwcount becomes clearer once introwcount is gone, which removes the near-duplicate name from the method.

A test should pin the observable results before and after. For a fixed tblbentopool with two or more bdp_ids, it should check the file names written, each file's header line and detail lines, the rows and columns of the returned table (file_name and medcrt_name ".txt" for each file), and the arguments passed to setUserImportFilesstat, in particular the per-file intrwcount and the whole-table rowCount. One case should use a blank tcFilepath to confirm the temp-folder path is still chosen.